In the query-string building code, the list that collects URL-encoded key=value pairs has an unclear, misspelled name, `paramQussy`. It should be renamed to something readable so the code is easier to follow. How the query string is built should not change.

The block runs when `parameters` is not default. For each item it URL-encodes the key and the value with `HttpUtility.UrlEncode`, adds "key=value" to a local list, and joins the list with "&" into `value`. The only trouble is the list's name: `paramQussy` looks like a typo of "params query" and is awkward to read next to the `PARAMETERS QUERY` region. I'm renaming it to `paramsQuery`, which matches that region label, and not to some unrelated new name. The same kind of cleanup is happening elsewhere in this namespace, with names like `ob`, `nom` and `lm` becoming descriptive ones.

This is purely a local variable rename. The encoding, the separator and the assignment to `value` stay the same, and the variable is scoped to this block, so no other code needs to change. Any existing test that checks the encoded output, for example that a space comes out as '+' and '&' as %26, should pass unchanged.